When sanity drops back after insanity, the enemy horde that insanity spawned does not fully leave. One horde enemy stays in the level and the horde counter never returns to zero. Once sanity falls, every horde enemy should be removed and the enemy count should match what it was before the horde arrived.

In the sanity-reset branch, horde enemies sit at the tail of m_enemies, and a slot is treated as one of them when i > m_enemies.Count - m_enemyHordeCount. That check is strict, so the slot at exactly Count minus m_enemyHordeCount, which holds the first horde enemy, is never matched. Each removal shrinks both Count and m_enemyHordeCount by one, so that boundary stays where it is. The result is that one horde enemy is left behind and m_enemyHordeCount ends at one instead of zero. The fix is to make the comparison inclusive (>=). RemoveAt(i--) already steps the index back after each removal, so the loop does not skip anything. I will update the comment to describe the inclusive bound.

A test should build a level, shield the player, and set sanity to 5. It should then update frames until the enemy count grows. After that it drops sanity to 1, runs a few more frames, and asserts two things: the enemy count is back to its starting value, and m_enemyHordeCount is 0.